The paging code for the built-in avatar picker in Melritec.Spaces.RPM uses misleading names. The field that holds the per-page avatar lists is called `templatePagesData`, and the local variable for each instantiated thumbnail button is called `template`. Neither is a template. One holds avatar data split into pages, and the other is a live button created from `thumbnailPrefab`. The name clashes with the real `pageTemplate`, which makes the code harder to read and review. The names should say what each thing holds, and the picker's behaviour should not change at all.

Right now `SplitIntoPages` builds `templatePagesData` by cutting `bAvatars` into chunks of at most `maxThumbnailsPerPage`, with the last page taking the remainder. `SetupPages` then loops over those chunks. For each one it instantiates `pageTemplate` into `pageContainer`, and for each avatar it instantiates `thumbnailPrefab` into a local called `template`. That object is named after `data.thumbnail.name`, gets its thumbnail assigned through `AvatarThumbnailBehaviour`, is stored in `thumbnailButtons[i]`, and gets an onClick listener that invokes `avatarSelectionCallback` with a captured copy of the id.

The trouble is only naming. "Template" already means `pageTemplate` in this class, a serialized object that is cloned. Reusing the word for a list of avatar data and for a created button instance makes a reader think these are also blueprints. I'll rename the field to `avatarPagesData`, since it is a list of pages of `BuiltInAvatar`. I'll rename the local to `thumbnailButton`, which matches the `thumbnailButtons` list it goes into and the `Button` component it wires up. I'm not going to restructure the paging logic or turn the lists into a dedicated type. That would widen a readability fix into a behavioural change.

The field is private, so every use should be inside this class: the declaration, the reset and `Add` in `SplitIntoPages`, and the count and indexer in `SetupPages`. Other methods in the file, such as page navigation or thumbnail lookup by id, may also read `templatePagesData`. Those still need a look, or the rename won't compile. The local `template` only lives inside the foreach body, so that rename stays contained. I'll keep the captured `string id` exactly as it is, because it is what keeps each listener bound to its own avatar.

Since nothing should change at runtime, a test should pin down what already holds. For example, 30 avatars at 12 per page should give three pages of 12, 12 and 6. Each thumbnail object should be named after its thumbnail asset. Clicking a thumbnail should invoke the callback with that avatar's id, not the last one in the loop.